The GDI type-info assets tag their entity category and index with many different attribute names, such as EntityGroup, Entity, GdiEntity, EntityInfo and TypeInfoKey, even though every one of them expresses the same thing. Unify these on a single EntityType attribute so tooling and readers see one consistent annotation across all GDI classes and EntityType fields.

Right now MatchInfo marks itself and its MapId, AiBrainType and LootId fields with EntityGroup. Other GDI files use Entity, GdiEntity, EntityCategory, Category, TypeInfoKey, EntityResource, TypeInfoEntity, EntityTypeBinding, EntityTypeRestriction or TypeAttribute for the same category/index pairing. Each name is probably a separate attribute type or alias, and any editor drawer or registry that reads them has to know about all of them, or it silently misses some. I'll settle on one spelling, EntityType, and keep the same arguments in every place: the category, the optional index, and the named options AllowNull, hasForce, Index, Version and IncludeChildren.

The risk is in the arguments. The single attribute has to accept every named property the old ones used, or some files stop compiling. In MatchInfo the indices stay the same: Map 0, Operators 1 and Loot 0 with AllowNull. For the attachment slots elsewhere I'll swap magic numbers like 7, 10, 11 and 14 for AttachmentSlot casts. I still need to check that those enum values match the old numbers. A test should reflect over all TypeInfo subclasses and confirm that the resolved category and index are the same as before.